The ValviVia-to-Calbelor profile still throws "not available yet" for the Item codes and Sent invoices modules. Those migrators need to be switched on and need test coverage. The tests should show four things. An item code buffers its EG code row and its system code rows exactly once per run. A later sent invoice line resolves its item code to that EG code. A sent invoice buffers its header, lines, taxes and errors. A blank UUID or a blank item code is reported as a missing key, not as a duplicate key or an unresolved item code.

The shared engine test fixture builds its schema from a fixed list of tables. That list has the EGCodes table with only an ItemCode column. It also covers the receipt and received-invoice tables, but not SKitsConfigs.SystemCodes or any EInvoices table. The item-code and sent-invoice migrators will buffer rows into those tables, so the fixture has to describe them first. EGCodes needs Id and ItemCode, and SystemCodes needs SysId and EGCodeId. Invoices needs Id and Status, and InvoiceTransactions needs Id and EGCodeId. InvoiceTransactionTaxs needs InvoiceTransactionId. InvoiceErrors and InvoiceTaxs are listed as well. The new tests look up exactly these columns in the buffered rows.

I want the new migrator tests in their own class rather than packed into the engine tests. That class has to reuse the run context and the row-reading helper. Both are private statics today. I'll make Context and Rows internal and import them with a static using. Copying them would let the two fixtures drift apart, so the extra visibility is worth it. Beyond the tests, the profile needs to return real migrators for both modules. Two issue rules are also wrong. A blank UUID is currently reported as DuplicateKey, and a blank item code as UnresolvedItemCode. Both should be MissingKey.

The tests should pin down several things. A repeated item code in a second buffer set adds no EG or system code rows. System code SysIds are trimmed and fall back to the legacy id when blank. Under the QuarantineDocument policy, an invoice line with stray casing and spacing still resolves to the EG code id that was already buffered, so no placeholder is created. Finally, a batch with one good invoice and one without a UUID should report one success and one failure.